The infomat and kiosk give the wrong next step when a ticket has Daltelix events. A visitor whose Daltelix payment is still waiting is told service is finished instead of being sent to the bank zone, and a paid one gets the opposite. Payment statuses must route people correctly.

The getter in the infomat model is true when the ticket has Daltelix events and none of the payment fields (DaltelixPmnt, NzppPmnt, DmsPmnt, MedicinePmnt, TestPmnt) equals DaltelixPmnt.Paid. It is also true when the ticket is inactive and either sits at Place.SingleWindow or has a status other than 200. Judging by the expected kiosk messages, the true branch means "nothing left to pay". So the check is inverted: an unpaid, waiting ticket counts as finished, and a paid one counts as owing money. The fix is to test every field against DaltelixPmnt.Waiting instead of Paid. I am not negating the whole expression because the two inactive-ticket clauses are correct and must stay as they are.

Statuses that are neither Waiting nor Paid, such as the 5 used for the test and medicine fields, now count as not waiting. That is probably right, but the enum still needs a check. A test should pin both outcomes. It sends a SingleWindow ticket with Daltelix_pmnt 3 and the other payments passed, and expects "Пройдите через турникет в зону Б - Банк.". It then sends the same ticket with Daltelix_pmnt 4 and expects "Обслуживание завершено.".